Several names in the code-model layer say nothing about their role. The visitor interface every node's Accept method takes is called INodeVisitor2. The severity used when collecting dependencies and exceptions is Severity2. The static helper that walks siblings and descendants in the object tree is ObjectFactory2, although it creates nothing. These names confuse anyone reading or extending the node classes. I want all three to have descriptive names, used the same way everywhere across the project, with no change in behaviour.

Every node type here overrides Accept with a parameter of type INodeVisitor2. Most call base.Accept before visitor.Visit. NameSet and the abstract bases Symbol, Statement3 and Expression2 call only visitor.Visit. The collectors pass a Severity2 value to ChildCollector.Add. In this file that is Required for TaggedType in ClassSymbol3 and Optional for OutOfMemoryType in OverloadSet3. Elsewhere Error, Info and Possible are used. The tree walks go through ObjectFactory2: GetPrevious and GetNext in the same-name run count, and VisitDescendants<Statement2> in the override check. In Symbol it is ForEach<IdentifiedNode>.

The trouble is only with the names. The "2" suffixes probably mark leftover duplicates, and none of the three names says what the thing is. The interface is a visitor over the code model, so I am calling it ICodeModelVisitor. Severity2 exists only to grade what a member may throw or depend on, so it becomes ThrowSeverity. ObjectFactory2 only walks the tree and builds nothing, so it becomes ObjectTreeUtil.

I am renaming the types themselves. The other option would be to add aliases or wrapper types next to the old names. That would leave two names for each concept and make the confusion worse. These types are internal, so a clean rename reaches every use inside the assembly at once. Nothing needs a bridge unless other assemblies can see internals, and that is worth a quick check.

Everything else stays exactly as it is. The order of base.Accept and visitor.Visit in each override keeps the same visit sequence. NameSet, Symbol and the abstract expression and statement bases still skip the base call. The loop conditions in the run count do not change: the walk stops at the first sibling whose Name.Target differs, and before and after still move by one step at a time. The descendant walk still starts count at -1 and raises it with MathUtil.Max, so it returns true only when some Statement2 below has IsOverride set. The severity members keep their names, Required, Optional, Error, Info and Possible, only under the new enum name. Underlying numeric values should stay the same. That matters if they are compared, ordered or saved anywhere, and it still needs a look.

The rename has to reach everything at the same time. That means the interface declaration, every Accept override, and the Visit overloads on the visitor implementations. It also covers the enum declaration, every collector.Add call, and the ChildCollector.Add signature. It covers the static helper class and all its callers: ForEach, VisitDescendants, GetPrevious, GetNext and any others. Strings that name these types in reflection, in serialization or in comments and docs need a search as well, because the compiler will not catch those.

A test should fix the behaviour rather than the names. One case is a visitor built against ICodeModelVisitor, run over a small tree, that records the same visit order as before, including the bases that skip base.Accept. Another is dependency collection on a g-annotated ClassSymbol3 and on an OverloadSet3 with a reference-type source, which should yield the required and optional severities. A third covers the same-name run position for a middle sibling and the override check with no statements, which returns false. Beyond that, the whole solution building cleanly is the main proof.